The chart layer and the rendering layer now have separate point types, and the renderer's path and fill builders expect rendering-side point arrays. The legend drawing code still passes its chart-side point arrays straight to those builders: line icons, candle sticks, high-low fills and borders, and polygon fills and borders. It no longer fits the renderer's signatures. Legend icons must draw exactly as before, with the same coordinates, the same point order and the same closed polygon outlines, while each layer keeps its own point type.

The legend code builds small point arrays in place with `new PointFloat(...)` or `new[]{...}` and hands them directly to `rbjfx.rbhmo` for line paths and `rbjfx.rbhnb` for fills. Examples are the two-point horizontal icon line for series, the candle wicks built from `ln` and `iItemY`, the `iconPts` fill for high-low icons and the `vertices` fill for polygons. The `PointFloat` named here resolves to the chart-side type. The renderer entry points now take the rendering-definitions point, so every one of these call sites no longer matches.

Other call sites across the charting code are being brought into line the same way. Arrays go through `ToRenderingType()` at the renderer boundary, and values coming back the other way go through `ToChartType()`. Examples are the stock stick arrays, the axis label and title positions, and the Smith arc centre. The legend code should follow that same convention so each crossing between the two layers is explicit and easy to search for.

I could instead add overloads of `rbhmo` and `rbhnb` that accept chart points, or rely on an implicit conversion operator between the two types. Either would hide the layer crossing and make the two point types interchangeable again, which defeats the reason for separating them. I could also build rendering points directly with fully qualified names, but that drags rendering types into chart-side geometry. Converting once, right at the argument, keeps the construction code unchanged and touches only the boundary. For literal arrays I apply the conversion to the array initializer itself. For `iconPts` and `vertices`, which are locals built earlier, possibly across branches, I convert at the call so every branch is covered.

The conversion must keep the element count and order, because these are polylines and polygons. The polygon border repeats its first vertex, `new PointFloat(x1,y4)`, at the end to close the outline, and that duplicate has to survive. The high-low paths keep their trailing commas inside the initializer, which is harmless. The coordinates are float pixel values, so the conversion should be a plain field copy with no rounding. Otherwise wicks and one-pixel-high fills could shift. Style handling around the calls, such as swapping `rbkpg` and `m_dWidth` and restoring them afterwards, stays as it is. The conversion does not touch styles, so that ordering still holds.

Besides the legend, the remaining files that call `rbhmo`, `rbhnb`, `rbkbm` or `BatchTextDrawItem` with chart points need the same treatment, and so do places that read renderer results back into chart fields. The compiler will flag most of them, but I still need to check any place where `var` or object-typed parameters might let a mismatch through silently. I also need to confirm the conversion helpers exist for both single points and arrays.

A test should render legends for a line series, a stock series with candles, a high-low series and a polygon series. It should assert that the path and fill data handed to the renderer has the same point counts and coordinates as before, and in particular that the polygon border stays closed and the candle wick points keep their order. A compile-level check that no chart-side point array reaches the renderer is also worth pinning down.